On monitors whose display scaling is above 100%, the calculator dialog is placed with the wrong size. Its width and height get passed as though scaling were 1:1. The window should keep its intended size and placement at any DPI setting.

Right now the method builds a Rectangle from screenPositionX and screenPositionY plus Convert.ToInt32(Width) and Convert.ToInt32(Height), then hands it to MoveThisWindow. WPF's Width and Height are device-independent units, but a Rectangle fed to a window-moving routine is most likely in physical pixels. I should confirm how MoveThisWindow uses it, but if it calls a Win32 move or position API, the size comes out too small by the scale factor when scaling is above 100%. The screen coordinates are probably already in pixels, so I leave them alone.

My fix is to read the device transform from PresentationSource.FromVisual(this). I take M11 for X and M22 for Y, and multiply Width and Height by those before rounding. The source or its CompositionTarget can be null if the window has no HWND yet, so I fall back to 1.0 in that case. A test should check the pixel size at 100% and at a scaled setting like 150%.